Several test fixtures set up a backed-up device by repeating the same two steps: running PocketBackupConfig, then PocketBackup. The duplication is noise and invites drift if the setup sequence changes. Tests should get a backed-up device from one shared, named step on the device helper.

In this file, WindowListsBackupsFoldersAndDeviceTree and TreeOfABackupFolderTicksFilesOfNodeAndSubNodes each build a Device, then call device.Run("PocketBackupConfig") and device.Run("PocketBackup"). That writes the default config and performs one backup, so a "Full Backups" folder named Device.Today + ".01" exists. The full-backup test and the restore test repeat the same pair. I'll put it on Device as BackUp(), which runs the two programs in the same order. A Device constructor flag would hide the backup from the reader, and a setup method per fixture would just move the duplication.

The order matters because PocketBackup probably depends on the config written first, so BackUp must keep it. Each call site swaps the two calls for device.BackUp(). Everything after that stays as it is, including the BackupBasePath setup and the Today + ".01" backup path. The existing tests passing unchanged is the check that behaviour stays the same. No new test is needed.